When a quest step ends in a chase and advances to the next step, the result of that chase (won or lost) is forgotten. The next step should still know how the chase ended, so it can act on the outcome instead of seeing a blank result.

When a step completes, the code detaches the trailed HUV from target so that ClearStep does not destroy it, calls ClearStep, then restores target. Afterwards it sets waitingChase, because ClearStep resets that too. ClearStep probably also resets chaseWon and chaseLost, since the outcome is gone by the time the report callback runs and the next step starts. So a chase outcome never reaches the step that should react to it.

I'll follow the pattern already used for target. I save chaseWon and chaseLost into locals before ClearStep and write them back afterwards, but only when chase is true, so a normal step still starts with clean flags. The alternative of having ClearStep skip these fields would leak stale state into every other caller. A test should finish a chase step with each outcome and check that the flags survive into the next step, and that a step without a chase leaves them reset.